When the folder list is refreshed (the refresh button on the library tab, handled by button12_Click), each folder's tick box should look the way its stored ticked state says it is. Under Mono the boxes are sometimes drawn wrong after a refresh: a folder stored as ticked can appear unticked, or the reverse, until something else repaints the list. The selection count is already correct, so only the picture lies. Users decide which originals to use from these boxes, so the screen has to match the data. We also want a test that catches the problem.

The refresh rebuilds checkedListBox1 by going through Folders and calling Items.Add(btfolder, btfolder.chacked) for each FolderNode. After the loop it calls ShowNumberOfSelectedOriginals and ChackPrevNext. The data comes out right, and the existing test already checks the selection count. What goes wrong is the painting. Under Mono, each item seems to be painted as soon as it is added and before its tick is recorded. Nothing repaints the list afterwards, so the stale boxes stay on screen. I will invalidate the list once after the loop, so it paints again when every tick is in. I will add a comment saying why. One Invalidate per refresh is cheap. The other option is to wrap the adds in BeginUpdate/EndUpdate. That probably works too, but it depends on how Mono handles EndUpdate, and I have not confirmed that. Invalidate says exactly what I mean and does not change how items get added.

The test has to look at pixels, because the item states are already correct, which is the whole bug. I will copy from the screen a narrow strip 14 pixels wide across the first item's rectangle. That strip is roughly where the tick box sits. I call Update first so any pending paint is flushed. Painting can happen late, so I keep taking the image until two captures in a row are the same, with a short sleep between them.

The test runs in these steps:
1. Load a master image, switch to tabPage2, add one library folder, and refresh.
2. Capture the ticked look, untick the item, and capture the unticked look.
3. Assert the two images differ. Without this, the comparison could pass trivially if the strip does not cover the box.
4. Refresh again and expect the unticked image, which shows the stored state survives a rebuild.
5. Tick the item again and expect the ticked image back.

Pixel tests depend on the theme, but comparing against images taken in the same run avoids hard-coded colours.